The bid estimator in GameScreen1 is hard to read and easy to break because its variable names don't match what they count. The counter for spades 2 to J is called heartCount, the hearts block is counted in clubCount, clubs in diamondCount, and diamonds in threeCount1. The winner tally is called chol. The doc comment repeats these misleading names. I want each name to say which suit block it counts, using the same names as the GameScreen2 and GameScreen4 estimators, and the comment updated to match. Bids must come out exactly as they do now.

Right now getBidValueForAPlayer makes one pass over the 13 card ids to count four ranges. Ids 0 to 9 go into heartCount, 13 to 25 into clubCount, 26 to 38 into diamondCount, and 39 to 51 into threeCount1. A second pass adds to chol for each of ids 12, 25, 38, 51, 11 and 10. It also adds one for id 24 when clubCount is at least 3, for id 37 when diamondCount is at least 3, and for id 50 when threeCount1 is at least 3. Then, if heartCount is at least 3, it adds heartCount minus 2. A non-zero chol becomes the bid, and 6 or more is cut to 5. The logic holds together. The problem is only the labels. Each suit counter is named after a different block than the one it counts, so "the heart king counts when clubCount ≥ 3" reads like a cross-suit rule when it really checks the king's own suit. The doc comment carries the same confusion.

The fix is a pure rename. chol becomes commonWinners, and the four counters become lowSpadeCount, heartCount, clubCount and diamondCount, each matched to its id range. The king checks then read heartCount for id 24, clubCount for 37 and diamondCount for 50, and the long-suit bonus uses lowSpadeCount. One trap is that heartCount and clubCount already exist with the wrong meaning. I have to move them all together so that no condition ends up pointing at the old block. The other choice would be to leave the names alone and add explanatory comments. I prefer the rename, because the other screens' estimators are being aligned to these same names, and shared names make the copies easy to compare.

The comparisons, the ranges and the order of operations all stay as they are. That includes the first block stopping at 9, so ids 10 to 12 never add to lowSpadeCount even though 10 and 11 score on their own. Whether that range is right is a separate question, and this change doesn't touch it. The final clamp lines sit outside what I'm editing, so I leave them as they are. I also rewrite the doc comment so each rule names the counter that now drives it.

A test should confirm that bids don't change. Two aces plus four cards from ids 0 to 9 should still give 4. Id 24 should add one only when three or more ids from 13 to 25 are held, and likewise 37 with the 26 to 38 block and 50 with the 39 to 51 block. A hand with no qualifying cards should still bid 1. Running the same hands through the GameScreen2 and GameScreen4 estimators should produce matching bids.